Error-level trace messages in the debug utility do not get their '#'-padded header; the padding follows a different setting instead of the level of the message being written. Exception traces also skip the innermost stack frame where the exception was thrown. Both matter because errors should be easy to spot and to locate.

In the trace writers the header is left-padded with '#' to 40 characters only when traceLevel equals TraceLevel.Error. That seems to compare the wrong value: traceLevel is probably the configured threshold, while level is the level of the message being written. So an error message logged while the threshold is something other than Error gets no padding. And if the threshold is Error, lower-level messages that pass the filter would be padded. The same check appears in three places, and all three should compare level.

The exception path builds a StackTrace from ex and walks frames from index 4 down to 1, so frame 0 is never printed. Frame 0 is where the exception was thrown, and it is the most useful one. I'll extend the loop down to 0. Short traces can return null frames, which the code already skips. Some frames may also have no method, and GetMethod returns null for those, which would fail later, so I'll skip them too. Tests should check that padding depends on the message level, and that a shallow exception still shows its throw site without crashing.